The lot plan code no longer builds against the current versions of the shared libraries it depends on. Those libraries have renamed and retyped several members: the informational message type used with CPUserMessage.Show has a different name, a boundary element's ElementID is no longer directly assignable to a long, and the azimuth formatting helper now expects a typed precision value rather than the raw setting. Two using directives also point at namespaces that no longer resolve. The module needs to compile again, and keep its current behaviour, so that it can ship alongside the other topoGRAPH dialogs being brought up to date.

Right now the lot plan code does three things that fail to compile. It shows user messages with MessageType.Information. It assigns boundElement.ElementID straight into a long before passing it by ref to GetElementByID. It passes LotPlanSettings.LotPlanAziAnglePrecision directly to TGUtilities.GetFormattedAzimuth. It also imports CPEngineControl.Survey.BusinessRule inside the MicroStation branch of the conditional block, and CPConverter outside it. The other dialogs being updated with this one show the pattern: MessageType.Information becomes MessageType.Message everywhere, and stale usings are dropped. I follow the same pattern so every call site agrees.

The cause is drift in the SysaNix and TortaTix APIs. On the message type I am only renaming. These call sites were informational before and stay informational, so the template-not-found warning and the general message path should look the same to the user. For ElementID, an explicit cast to long is the smallest fix, because GetElementByID needs a long variable to pass by ref. Widening the local or changing the COM call is not an option. I should check that the new ElementID type can never hold a value outside the long range, though for element IDs that is probably fine.

For the azimuth precision, I cast the setting to AziPrecisionType instead of changing the type of the setting itself. The setting is probably persisted and used elsewhere, and retyping it would spread well beyond this fix. The cast only works if the stored integer values line up with the enum members, so I need to compare the enum's definition against what the settings actually store. Otherwise the formatted azimuth in the generated text would quietly change its precision. Distance formatting with LotPlanLinearPrecision compiles as it is, so I leave it alone.

I also need to confirm that nothing left in the file still relies on the two dropped namespaces. A good test builds the module in both conditional configurations. It then generates a metes-and-bounds description for a lot and checks that the azimuth strings keep the configured precision and that each boundary element is still found by its ID.